When a user renames a deposit and then opens it again from the products list, its details page behaves as if it were an ordinary account. The footer offers "Пополнить" (top up) and "Вывести" (withdraw), which a deposit of this kind does not allow. The page should still show the new name, but it should keep the deposit's own terms and actions. Renaming is cosmetic and must never change which operations the bank lets a customer start on a product.

The test starts from the same place the user does. It signs in from the start screen, renames product "4" through IProductDetailsManager.EditProductName, fetches the products again, and navigates to ProductDetailsViewModel with the refreshed Account and its ProductType. I expect the page to resolve to AccountDetailsViewModel. After LoadPivotItemData, FooterItems should list only what that deposit supports. The bug is probably that the refreshed product, after a rename, loses whatever tells a deposit apart from a plain account, such as a kind or terms field. The footer logic then falls back to the defaults for an account, which include top-up and withdrawal. The exact cause in the rename or refresh path still needs a look.

I'd rather make sure the product's kind and terms survive the rename and the reload than special-case the footer by product name or id. Patching the footer would hide the problem and leave other screens reading stale data. The fix probably belongs where the product list is rebuilt or merged after EditProductName, so the renamed product keeps its deposit attributes. If the server's rename response only carries the name, the client should update just that field and leave the rest as it was.

The test pins down three things. The name shown after the reload is "Копилка". The page type stays AccountDetailsViewModel. FooterItems contains neither "Пополнить" nor "Вывести". It also sets the close-button colour resource under AppResourceDictionary.sbColorOrKey, because the page probably reads that resource while building the footer and would fail without App.xaml. It waits with ViewModelTests.Until for the footer to load, since FooterItems is filled asynchronously.